The Popup base class keeps its localization replacement values in a protected dictionary whose name, `bmh`, is unclear and says nothing about what it holds. Subclasses read and write it directly, so the meaning is lost across the popup hierarchy. The field should get a descriptive name so popup code is easier to read and maintain, with no change in behavior.

Popup keeps a protected `Dictionary<string, object>` named `bmh`. SetReplaceObj assigns it wholesale. SetReplaceValue and SetReplaceValues write keys into it. The parameterless RefreshLocalization passes it on to the overload that takes a dictionary. So it is plainly the set of replacement values for localized text, and the name should say so. I'll call it `replaceObjs`. That matches the existing `ReplaceObjs` properties on HeroPopup and SummonBallsPopup, and the `replaceObj` parameter naming already in the class. This is a pure rename: no type, visibility, initialization or logic changes.

Because the field is protected, subclasses use it directly and must change with it. HeroPopup and SummonBallsPopup return it from their getters. SkillInfoPopup calls `.Add` on it. SummonBallsPopup's Updating writes "remainingTime" and passes it to localeFiller.Refresh. Other subclasses or reflection-based lookups may also touch `bmh`, so I'll search the whole project before building. The compiler will catch any direct reference I miss. No new test is needed beyond confirming everything compiles and popups still fill in their text as before.